When two info windows are open at once, e.g. an OK notice followed by a question window, the notice's OK button acts on the newer window's mode, so clicking OK fails to close the notice. Each window's OK button should behave according to its own mode.

Right now `InfoWindow` keeps `mode` as a static field, and `make` overwrites it on every call. The OK handler reads that shared value, so whichever window was made last decides how every open window's OK button behaves. If an `InfoWindowOK` notice is up and a question window opens after it, the notice's button then follows the question window's mode instead of closing the notice. The comment on the field even admits this.

The clean fix is to make `mode` an instance field and set it on the component that `make` just instantiated, right after `GetComponent<InfoWindow>()`. I'd rather not track a stack of open windows, since each window already knows what it is. I should probably check that nothing else reads `InfoWindow.mode` statically. A test should open the notice, then trigger a question via `button_bravedel`, click the notice's OK, and assert that the notice is gone while the question's `InfoWindow(Clone)` remains.